The duration editor cannot round-trip its value. When it shows a TimeSpan as text, the conversion to string fails, because TimeSpan is not IConvertible. When the user types a duration back, it never becomes a TimeSpan. Durations should display as their usual text form, and typed text such as "01:30:00" should come back as a TimeSpan. Text that is not a valid duration should stay text, so the device still rejects it.

Today CommonConverter.ConvertToTargetType sends value-type inputs through Convert.ChangeType. For a TimeSpan going to string, that call throws, since TimeSpan does not implement IConvertible. In the other direction, the Object-target branch only handles things like BigInteger. Any other target, including TimeSpan, gets no conversion and the value comes back unchanged. The date, time and index editors work because DateTime and the numeric types are IConvertible, but the duration editor breaks both ways. I special-case TimeSpan to string as value.ToString(). I also add a TimeSpan branch next to BigInteger that uses TimeSpan.Parse. That is better than switching to TryParse with a default, because then bad text would silently become zero. With Parse, unparsable text throws and the outer catch hands back the input, the same pattern the BigInteger comment describes.

The test should pin a DateTime round trip through string, plus TimeSpan.FromMinutes(90) giving "01:30:00" and "01:30:00" parsing back to that span. It should also check that "soon" comes back as the unchanged string rather than a zero duration. It needs the Helpers namespace imported.